Raycast impact points are sometimes wrong: when a ray crosses several colliders, the reported point may belong to a farther object instead of the first one the ray actually strikes. Impact queries should always return the closest hit along the ray, so results are dependable.

Both impact paths call Physics.RaycastAll, check whether the returned array is empty, and then take hits[0].point (hits3D[0].point in the first path) as the impact. RaycastAll makes no promise about the order of its results, so index zero is just whatever came first, and with overlapping or stacked colliders that can be a hit deeper along the ray. The fix is to order each array by RaycastHit.distance, ascending, right after the empty check, so index zero becomes the nearest hit and the world or local conversion that follows stays the same.

Physics.Raycast would also give only the closest hit. I'd rather keep RaycastAll here and add a small System.Array.Sort with a distance comparison, because it touches less of the existing code. Arrays with a single hit sort trivially, and empty ones still return or break early as before. A test should put two colliders on one ray and check that the point comes from the nearer one, in both paths.